The character-selection test checks that tapping a free character selects it and that spending tokens unlocks a locked one. It never checks the scroll sound or whether the player menu closes. Choosing a character should play the scroll sound exactly once and close the menu. Buying one should play no scroll sound. Without these checks, feedback regressions in the menu go unnoticed.

Right now CharactersAreChosenOrBoughtWithTokens ignores what menu.Do returns for the choose step. It only checks lastCharacterSelected and the ball sprite. For the buy step it sends "click Item5" with no frames after it, so any sound or menu effect from that click may not have happened yet when the assertions run. I want the test to cover the audible and visible feedback as well, not only the state that gets saved.

I'll capture the output of the choose step, count "Sound scroll" with the Count helper, and expect exactly one. Exactly one, not "at least one", so a doubled sound is caught too. I'll also assert that menu.UI.isActivatedPlayerMenu is false. For the buy, I'll add "frames 2" so its effects settle, then assert the output has no "Sound scroll". The existing token, unlock, and alert assertions stay as they are. This probably depends on the game code behaving this way, so I need to confirm it does.